The simulated host "alpha" (reached as CORP\admin with password pw, with its drives, services and processes) is defined only inside the poller tests. New UI tests for the server wizard need the same host. It should be shared so both test classes use one definition instead of copying it.

At present PollerTests writes the "alpha" host XML in its own constructor through WriteHost. It has two logical disks (C: fixed, Z: network), two services (one running, one stopped) and two processes, one with a quote and a backslash in its name. The new forms tests need exactly this host to drive the wizard's drive, service and process tabs. I don't want a second copy that could drift out of step. Both classes derive from DataFolderTest, so I'll move the XML into a protected WriteAlphaHost there. Each test class then calls it from its constructor. That beats a static field in PollerTests, which would tie the forms tests to the poller tests.

The XML has to move verbatim, including the doubled-quote escaping in the verbatim string for the O'Brien process, so that existing assertions still hold. PollerTests replaces its inline block with the call. Now that the forms tests bring in a namespace with the same name as the DrivePoller class, it probably also needs to qualify DrivePoller as Poller.DrivePoller. The existing drive tests, with their expected sizes and the C:/Z: lists, pin down that nothing changed.